Two problems in the grid control's search and status bar. Clicking "Find Next" does nothing, so only the keyboard can continue a search. Under Mono, the total-rows count stays wrong after the grid loads rows from its data source. Both should work on Mono as on .NET.

Today the designer code sets up findNextButton with its text, TabStop and a Leave handler, but no Click handler. Pressing the button therefore never runs a search step. I will wire its Click event to a findNextButton_Click handler that continues the search. It probably reuses whatever the search text box already does for "next", and that routine still needs a look. The status bar total comes only from Rows_CollectionChanged. Mono's DataGridView raises no CollectionChanged for rows it creates from a bound source, so after binding the total label is never refreshed.

Hooking another grid event is an option, but I do not trust Mono to raise those consistently either. The handler that updates currentRowNumberStatusLabel already runs whenever the current cell moves, including after a bind. So it should also call Rows_CollectionChanged, passing null for the event args. I must check that Rows_CollectionChanged never reads e. A test should cover two things: binding a populated source under Mono updates the total, and clicking Find Next advances to the next match.